CViewGLDistributionFormClass, the COM class wrapper in DRAVOLIN, does not provide the interface's GiftObject, ForSoldStock and UsePrevious property accessors. Callers cannot set or read the gift object, the sold-stock flag or the use-previous flag through the class. The wrapper should expose all of _CViewGLDistributionForm so the form can be driven from managed code.

The class implements _CViewGLDistributionForm, CViewGLDistributionForm and IObjectSafety. It already holds hidden placeholder slots that its comment says fix vtable positions. The get_/set_ pairs for GiftObject, ForSoldStock and UsePrevious have no explicit implementations on the class. That leaves the interface only partly implemented, so those properties are unreachable through the class. I add them as extern explicit interface implementations at the top of the class, the same way the sibling wrappers (installments, RG activity, linked gifts, membership transactions) get their missing accessors. Probably extern is right because a ComImport class has no managed bodies and the runtime forwards the calls to COM.

The setters take their argument by ref with In/Out. GiftObject marshals as UnmanagedType.Interface, and the two bools take default marshalling. The names __MIDL_3975, __MIDL_3978 and __MIDL_3980 are unclear, but I keep them as they are. Because these are explicit implementations, they do not move the placeholder slots. A test should build and check that each property round-trips through the interface.